The Era of Gold Trade Master needs a regression test for one case. When the player gains one resource, the opponent must pay exactly one resource in return. This must also hold when the opponent has that resource on two regions. Right now no test checks that, after one region is chosen in this situation, the pay-resources action counts as completed. A wrong count here would stall the game or over-charge the opponent.

The pay-resources step of the Trade Master is set up from the intermediate state's ActionCardTradeMasterState. Its ListGainResources records what was gained, and the action then offers PossibleRegions from which the opponent pays. The worry is the case where the opponent holds the paid resource, here Wool, on more than one region. The completion check could then expect one payment per matching region instead of one per resource gained. Nearby Merchant tests cover a similar limit on gaining, but nothing covers this paying side. I'm adding a test, not changing code. Whether the current rule passes still needs checking by running it.

To build the state, I take the FirstCatanians game and principality 1. I turn its Grain region into a second Pasture (RivalsRulesData.Region("Pasture", 4)) so Wool sits on two regions, and I refresh the principality before and after the edit. I then seed an empty ActionCardTradeMasterState with a gain of one Wool. The action is created for EOG_ActionCardTradeMasterPayResources, Setup is called with player 1, and the first possible region is added as chosen. The test should pin down that IsActionCompleted is true after that single choice. If it fails, the completion rule in EOGActionCardTradeMasterRulePayResources needs to count payments against resources gained, not against matching regions.